The recompiled routines wrap nearly every address or stack computation in a redundant `(uint)(...)` cast, for example `m.WriteU32((uint)(c.SP + 104), c.S2)` and `c.SP = (uint)(c.SP - 136)`. Other lines in the same functions already write the plain form, such as `m.ReadU32(c.S6 - 28512)`. The mix makes long prologues and epilogues hard to scan, and every cast looks as if it might matter when it does not. I want these routines to read consistently in the plain form. Behaviour must not change at all: every register value and every memory address stays exactly the same.

In func_8004AE08 and the 56-byte-frame routine later in the same file, the opening stack adjustments and every register save go through a cast: `c.SP = (uint)(c.SP - 136)`, `m.WriteU32((uint)(c.SP + 120), c.S6)`, `m.WriteU16((uint)(c.V0 + 28), (ushort)0)`, and so on. Right beside them, lines such as `c.A0 = m.ReadU32(c.S6 - 28512)`, `c.S7 = c.SP + 32` and `c.SP = c.SP + 136` do the same kind of arithmetic with no cast. So the casts are inconsistent, and the uncast lines already compile.

The casts are redundant because of how C# types this arithmetic. The registers appear to be `uint`. The offsets are non-negative integer constants like 136, 104 or 26400, so each one converts implicitly to `uint`, and `uint ± constant` is already `uint`. Wrapping that result in `(uint)` changes nothing. It also does not change overflow behaviour: in an unchecked context the subtraction wraps modulo 2^32 either way, and a cast applied after the operation would not stop a checked-context exception anyway. The emitted values are bit-for-bit the same.

I will not touch the casts that actually narrow or reinterpret a value. Those include `(ushort)c.V0` and `(ushort)0` on halfword stores, and `(uint)(short)m.ReadU16(...)` for sign extension. The other files that change alongside this one have `(uint)(sbyte)m.ReadU8(...)` and `(uint)((int)c.A0 >> 5)`, and those stay too. The sign-extending and arithmetic-shift forms carry real meaning. Literals like `c.A1 = 4294967295` also stay as they are. Only the outer `(uint)(...)` around a sum or difference of a `uint` register and a non-negative constant goes. For func_8004AE08 that covers the SP adjustment, the saves from SP+96 to SP+132, the write to SP+88, and the stores at V0+28 and V1+312. The second routine gets the matching treatment in its 56-byte prologue and epilogue.

One edge case needs care. If an offset were a negative int literal, or a non-constant `int`, dropping the cast would promote the expression to `long`. That would not compile as an argument to `WriteU32`, or it would change the type of an assignment to a `uint` field. Every operand in these hunks is a non-negative constant or another `uint` register, so this never comes up here. I still need to check that no rewritten site depends on a signed operand before I commit to it.

The same pattern appears in other recompiled files. Those use explicit `u` suffixes, as in `m.WriteU32((uint)(c.SP + 32u), c.S4)`, `m.ReadU32((uint)(c.SP + 36u))` and `c.S2 = (uint)(c.V0 - 238u)`. The cleanup should cover them as well so the codebase ends up in one style. In func_8004AE08 the literals have no suffix, and I leave them that way. The implicit constant conversion handles them, and adding suffixes would be unrelated churn.

For verification, the project must still build without new warnings, since a stray `long` promotion would show up as a compile error. Beyond that, any existing harness that runs these functions should give the same register file and memory writes as before. A useful targeted check calls func_8004AE08 with a known SP and confirms two things. First, the saved registers land at SP−136+96 through SP−136+132. Second, SP returns to its entry value after the routine's matching `c.SP = c.SP + 136`.